When SQL Server text that calls charindex with a third start-position argument is rewritten into instr, that start position is silently lost. The query then searches from the beginning and can return wrong positions. The rewrite should keep the start position as instr's third argument.

The loop finds each charindex( occurrence and the next endText after it. It splits the text in between on commas and rebuilds the call as instr(second, first). It relies on the original closing text being kept from the tail. Only subStrings[0] and subStrings[1] are used, so a call like charindex('a',col,5) becomes instr(col,'a') and the 5 disappears. instr accepts a start position as its third argument in the same place, so the simplest faithful fix is to append "," plus subStrings[2] when the split yields more than two parts. I leave the swap logic alone and update the comment.

The comma split still breaks when an argument itself holds a comma, such as a nested function or a literal with a comma. This fix does not address that case. A test should pin that charindex('a',col) still becomes instr(col,'a') and that charindex('a',col,5) becomes instr(col,'a',5).